In the mount skill panel class NewRideSkill, the dictionary that holds the attribute values for the next skill level is named `mDecProNex`. The name looks like a typo and sits oddly beside its sibling `mDecPro`. Anyone reading or searching the code for the "next level" data can miss it or misread it. I'd like the field renamed so the name clearly says "next". The panel must behave exactly as it does now. The text it builds for current versus next-level attributes must not change. This is a readability cleanup only.

NewRideSkill keeps two dictionaries keyed by the attribute description string. `mDecPro` holds the current skill's shown attributes. `mDecProNex` holds those of the next level. Each refresh clears `mDecProNex`, along with the other lists and labels. When a skill entry is the next-level one, the code fills `mDecProNex` from `d.showAttr` by `dec` and sets `nSkillName.text`. Later, while iterating the current attributes, it checks whether `mDecProNex` contains the same key. If it does, it appends the next value in two places: `typeMin` to `nSkillPro.text`, and "(+min" to `nProLab.text`. If `typeMax >= 0`, it also appends "-max" to both; either way, it then closes the bracket on `nProLab`.

Nothing is broken at runtime. The issue is only the truncated name. `Nex` reads like a typo and hides the field's purpose, especially next to `mDataMountSkillList`, whose comment says it holds both the previous and next data. I'm renaming it to `mDecProNext`. I'm choosing that over something longer like `mNextLevelAttrs` because it keeps the `mDecPro` prefix, so the current/next pairing stays obvious. It also stays close to the existing naming style of the class.

The field is private (no access modifier), so the rename stays inside this class. Every use has to change together: the declaration, the `Clear()` call in the refresh, the assignment in the loop over `d.showAttr`, and each lookup in the text-building block. I'll change all of them in one pass. A leftover reference would fail to compile, which is actually helpful. I should probably also grep the project for the old name in case something reaches it by reflection or string, though that seems unlikely for a private field. Unity serialization shouldn't care, because the field is not public and is a Dictionary, which Unity does not serialize anyway.

There is no behaviour to test beyond making sure nothing shifted. A quick check is to open the mount skill panel on a skill that has a next level and confirm that `nSkillPro` and `nProLab` still show the green "(+min-max)" next values. Also check the case where `typeMax` is negative, where only the min should appear. That confirms the rename did not drop a lookup.